Weapons and equipment in this class pick up the generic wave-cooldown and charge-time behaviour from the base class. They do not use their own data. A weapon's time between waves should come from its family's final wave-cooldown property: railgun, plasma, cannon, laser, drone, missile or normal attack. Equipment fires one wave and has no wave cooldown. Charging is the other way round. Weapons should fire without charging, matching the in-space weapon groups, and equipment should charge for the time set in its ship-equip config.

This class already works per weapon category when it computes the ammo reload cooldown. CalcReloadAmmoCD switches on m_staticGroup.GetWeaponCategory(). The wave cooldown and charge time get no such treatment here. They come from whatever the base class supplies, so the weapon-family properties (the ...CD4NextWave_Final entries) and the equip config's ChargeTime probably never reach this kind of group. I will override CalcWaveCD and CalcChargeTime so the values come from the data that actually describes the item.

CalcWaveCD returns 0 right away when IsWeapon() is false, because equipment fires a single wave. For weapons it switches on the category in the same way CalcReloadAmmoCD does. Each category maps to its own wave-cooldown property, read through CalcPropertiesById and cast to uint. I could try to share a lookup table with the reload code, but the reload switch returns floats from different property ids, so an explicit switch is clearer. Any unknown category falls through to 0 and never throws.

CalcChargeTime reads ChargeTime from GetConfInfo<ConfigDataShipEquipInfo>() when IsEquip() is true. Otherwise it returns 0, which keeps weapons consistent with the in-space weapon groups. Something that is neither weapon nor equip gets 0 from both methods. I still need to check that the base declares both methods as protected overridable uint, and that the final properties are never negative before the cast.

A test should cover the following. Each of the seven categories should return its own property value. A weapon should have a charge time of 0. An equip should have a wave CD of 0 and a charge time equal to its config value.